Converting references between single-frame and multi-frame images fails in three cases. A structured report whose image references sit only inside nested content items comes back as not converted. A report that points at an image mapped frame by frame is not converted. A presentation state with a reference item lacking a referenced SOP class UID breaks the multi-frame to single-frame conversion instead of keeping that reference.

In the content-sequence loop (0x40A730), the recursive call to ConvertSRSequenceAttribute for each item discards its boolean result. A report whose only references sit in nested content items therefore never sets referenceConverted, and the caller sees the report as unconverted. The simplest fix is to set referenceConverted when a child call returns true, never clearing it. In the multi-frame to single-frame path, sopClassInSequenceItem is read from the item's 0x81150 tag and may be null when the item has no class. Calling Equals on it then throws. Comparing from mfRefSOPClassUID instead treats a missing class as "not the multi-frame class", so the item's instance UID is kept like any other single-frame reference. This assumes mfRefSOPClassUID itself is never null there, which still needs a look.

In the frame-mapping branch, the image and its frame numbers are only added when validateFrameReference is true. An image mapped frame by frame probably has no entry in sfImage2FrameNumberMapping for its instance UID, so nothing gets added. I'll take that branch also when the lookup is null. Tests should cover each case: a nested-content report with converted flag true and instance and frames rewritten, an image holding frames 4 and 5 mapped by frame, and a class-less reference kept alongside the expanded frames.